The admin front-gallery test is weak. The first photo upload on Admin_Front_Gallary.aspx is never checked, and the post sends no gallery category at all, so the duplicate-caption check may pass without a valid insert ever happening. The test should upload into a real category it sets up itself, confirm the first upload succeeds, and then confirm a repeat caption is rejected.

Right now the test opens Admin/Admin_Front_Gallary.aspx and posts a.png with only TextBox1 set to "Prize " + Run. It ignores the result of that post. It then reposts the same form and asserts the "Caption Already Exist" alert. The form probably needs a category from DropDownList1, and nothing is sent for it. So the first insert may fail or land somewhere odd, and the duplicate assertion doesn't prove the happy path works. I want a category that belongs to this run. I'll use Admin_Create_Gallery_Category_C directly: get the next id from ProgrammeCateID() and call Insert_Programme_Category with "Prizes " + Run, "yes", a fixed date string and an image path. Seeding through the class avoids another page round trip just to set up data. Adding "Prizes " + Run keeps the name unique per run, as the other captions here already do.

I'll build one field array holding both TextBox1 and DropDownList1 = prizes.ToString(). Both posts will then send exactly the same data, so the only thing that differs between them is whether the caption already exists. The test should pin "Photo Inserted..!!" on the first upload and "Caption Already Exist" on the second. I still need to check two things: that PostFile accepts a string array for its field/value pairs, and that the date format suits Insert_Programme_Category.